The main window's code has a few spots that work but read badly. Two confirmation prompts check the user's answer by turning the dialog result into text and comparing it with the string "Yes". The drag-and-drop move calls ToString on a folder path before passing it on. getNodePath sets its return value to an empty string and then overwrites it at once. The search button handler names a tab page as if it were an index. These should be tidied so the intent is plain and the code is easier to maintain, with no change in what users see.

Right now, the sample-feeds prompt and the delete confirmation each call MessageBox.Show and then test result.ToString().Equals("Yes"). That goes through the enum's name as a string. A typo in the literal would compile and fail without any warning. Comparing against DialogResult.Yes says the same thing directly and is checked by the compiler. Both prompts use MessageBoxButtons.YesNo, so the only other outcome is No, and the branches behave as before.

In the drag-drop handler, both the folder branch and the feed branch call source.Move(target.Path.ToString()). I expect Path is already a string. If so, the ToString call adds nothing and only hides the type. That is worth confirming on the folder interface before I drop the call. If Path were something else, Move would not take it and the build would fail, which is a cheap check. getNodePath assigns "" to ret and then node.Name on the next line, so I can initialise ret from node.Name straight away. In FeedSearchButton_Click, the local selectedPageIndex actually holds a TabPage, so I'm renaming it to selectedPage. Every use is inside that one method, so nothing outside it changes.

I'm doing the same kind of tidying in the neighbouring classes while I'm here. That means replacing !(iwp == null) with iwp != null and giving vague locals like temp, read, domain and itemIndex names that say what they hold. I'll also reword the summary on the job tests. None of this should change behaviour, so the existing tests should keep passing. If I add anything, it would be tests that pin down two things. Answering Yes to the delete prompt removes the node and answering No keeps it. Dragging a feed onto a folder moves it to that folder's path.